In the municipal address control, the "city settlement" part and the "city" part are picked up from the wrong address levels. The city-settlement slot currently takes the generic settlement-level part, and a settlement is never shown as the city. As a result, settlements land in the wrong field and city settlements go missing. Each part should appear in its correct place, both when the address is displayed and when it is built by rank.

Right now, two places in this control look up the city settlement with `AddressLevel.Settlement`. One is the general display block. The other is the `RankAddressObjectMun.CitySettlement` case of the rank switch. The city lookup in both places matches only `AddressLevel.City`. That means an ordinary settlement, such as a village, gets treated as a city settlement, and a real `AddressLevel.CitySettlement` part is never picked up at all. The enum already has a separate `CitySettlement` member, so the bug is in the mapping.

The fix is to point the city-settlement lookup at `AddressLevel.CitySettlement`. The city lookup should then accept either `City` or `Settlement`, so a plain settlement still shows up in the locality position instead of vanishing. I'm widening the city predicate rather than adding a separate settlement slot, because the municipal rank switch only has a `City` case for that position.

There is one edge case. If an address has both a City and a Settlement part, `FirstOrDefault` returns whichever comes first in `AddressParts`, so the order of the parts decides the result. I should check how the parts are ordered.

Both sites need the same change so that display and rank building agree. A test should cover three things. A CitySettlement part should fill the city-settlement slot. A Settlement part should fill the city slot. A Settlement part should no longer appear as a city settlement.